When a combo chain reaches five dishes, the top tier is silent. It shows its animation and gives its coin boost, but no combo sound plays. The fifth step should play its combo sound so that topping out the chain is heard, not only seen.

In the combo handling, the branch for comboDishCount equal to 5 sets coinBoost to 25 and plays and activates the comboUp4 animation. It then stops the startCombo_anim coroutine, zeroes val and resets comboDishCount to 0 so a new chain can begin. Nothing in that branch calls SoundManager.Static.comboSoundPlay. The lower tiers probably get their sound elsewhere, perhaps before they reach this point, and that path does not cover the final step.

I'll call comboSoundPlay(comboDishCount) inside the five branch. Order matters because comboDishCount is zeroed a few statements later, so the call has to come before that reset or it would pass 0. I'll place it right after the animation and before StopCoroutine. Whether comboSoundPlay has a clip for 5 still needs a check in SoundManager. I also need to confirm that no other path already plays a sound at five, so it isn't played twice. I'll update the comment to mention the sound. A test should check that reaching five dishes triggers exactly one combo sound with count 5 and still leaves the count at 0.